The test suite for the service does not yet check the company-database setup operations. These operations create the fixed section types and fixed analysis parameters, and they store the last database update date. I want coverage showing that running the seeding twice leaves no duplicates, that the update date starts empty, and that a second update replaces the first. The refreshed parameters should also report the saved date.

The existing test class already reaches a fresh company database through servicio.Empresa(). It exercises one call twice and asserts on Estado, Tag and Mensaje. There is no test covering Tipos_secciones_CreaSiNoExisten, ParametrosAnalisisCompruebaParametrosFijos or the Parametros fecha-actualización calls. The main risk is that the "create if missing" routines are not idempotent. A client calls them on every start-up, so a second run that inserts again would quietly grow the fixed rows.

I'll add one fact that runs each seeding call twice against a new company. Then I count rows with TornaDataTableConsulta: 3 in Tipos_secciones, and 5 in Parametros_analisis where Fijo is set. MySQL returns COUNT(*) as a long, so the expected values are 3L and 5L. For the date, I assert null first, because on a fresh database nothing has set it yet. I then call the update with two different dates and check that the getter returns the later one. I also check that Parametros_RefrescaParametros().Fecha_actualizacion_bd matches, which pins down that the refresh reads the same stored value. Using DateTime means the file needs System imported. The exact counts of 3 and 5 are probably tied to the current seed definitions, so the test will need updating if those change.